Reaching the main menu in the menu tests means rebuilding most of the Main scene by hand in each test. After logging in, a test adds UIMain and its buttons to the main panel, the NoticeRoll banner, the notice board with its scroll view and grid, or the account bar with its buy buttons. The start program stops once Main is requested, so it never shows the login, the daily reward or the menu. I want the start to carry on through Main's real entry flow to the main menu, and the tests to get the menu from that same path, so both exercise one scene.

Today the menu tests log in with World.LogInVeteran and then call World.Menu to build the Main scene. The MainMenu helper adds UIMain to mainGUI. It loads the model prefab for the selected tank's property at its current level and star, and lays out the named buttons UIMain looks up under BTS and Container_down. Other tests do their own wiring. The marquee test builds a NoticeRoll under mainGUI and activates it. The notice board test adds UIGongGao and UIScrollView to gongGaoGUI, puts a UIGrid on parantTransform, and hides the panel. The diamond purchase test adds UIAccount, lays out ButtonAdd01 to 03, and fills buttonAdds. AccountTests has its own Menu and LogIn helpers that wire UILogin and UILoginBounds and show the login panel until a zone is chosen.

The root problem is that logging in and building the scene are two separate steps in the tests, and neither matches what the game does. In the game, the Main scene exists first and its entry flow performs the login. Because each test assembles only the panels it needs, the same scene is described many times in slightly different ways. The start program cannot go past the Main request at all, because nothing builds Main for it.

One option is to keep World.Menu and move MainMenu into a shared test helper. That removes some duplication, but the start program still couldn't reach the menu. So I'm making the Main scene part of the start: the tank preview, MenuSceneUIManager, and every panel the entry flow passes through, with its scripts and named children. That includes the login notice, UILogin, the daily reward's labels and icons, UIAccount, UIGongGao, UIMain with its buttons and NoticeRoll, and the prefabs the flow loads. The start can then tap the day's reward, stop at the main menu and print it. World.LogIn and World.LogInVeteran should return the MenuSceneUIManager that this flow produced, still taking a setUp for a test's own panels. The menu tests then only look up components: UIMain on mainGUI, NoticeRoll under it, UIGongGao on gongGaoGUI, UIAccount on AccountGUI.

There are some edge cases. The marquee test used to activate the roll explicitly, so the scene must hold NoticeRoll active under mainGUI, or the wait on GGLabel never ends. The notice board test relies on gongGaoGUI being hidden as the scene holds it, with the scroll view and grid in place, so its dormant refresh still runs when the test shows it. UIAccount's buttonAdds must point at the three buy buttons, because the test taps buttonAdds[0]. Previously MainMenu loaded only the selected tank's model prefab. Since the preview may show any tank, I'll load the models for every tank property.

Other code has to follow. AccountTests drops its Menu and LogIn helpers in favour of World.LogIn with a setUp. TankTests.Model no longer loads model prefabs, and its comments should say the models come from the Main scene. Callers that chained World.LogIn into World.Menu pass their setUp straight to World.LogIn. In this file I need to check whether System.Linq is still used once the account wiring goes away. I also need to confirm that the get-stronger test, which called MainMenu only for its side effects, still finds its buttons.

The tests' assertions should stay as they are: the email badge and marquee text, level select opening, the notice board closing and refreshing, and gold and lighting changing only on a success reply. Passing now shows the scene from the start is complete enough for them. The start run should end at the main menu after the daily reward, which shows the flow is whole.